The ViewModels code has piled up stale using directives that point at namespaces the files no longer use, or that may no longer exist, such as RenreLin.Infrastructure.Services, RenreLin.Worker.Jobs and RenreLin.ViewModels.Messages. This produces build noise or errors and hides the files' real dependencies. The imports should list only what each file needs, so the project builds cleanly.

In this view model the usings include RenreLin.Infrastructure.Services, RenreLin.Worker.Jobs and RenreLin.ViewModels.Messages. None of them seem to back any type the file refers to now. Two of the same stale imports, plus others like RenreLin.Infrastructure.Data and RenreLin.ViewModels.Utilities, turn up across the sibling view models. The likely cause is that layers were restructured or renamed, and the imports were left behind. Dropping just those three lines is the narrowest fix.

RenreLin.Domain.Enums is imported twice here. That is only a warning, and I'm leaving it as it is to keep this change tight. I still need to check that no type in the file resolves only through the dropped namespaces, and that RenreLin.Worker still covers anything that used to come from Worker.Jobs. The test is simply that the solution builds with no unresolved names and no new warnings.